When a maintenance step that resets EMF counters fails partway through, for example because the instrument connection drops while the current counter values are being read, the exception escapes and the control screen is left in a state where it can no longer be closed. The user then has to kill the application. The reset should still report its failure the way it does now, but afterwards the screen must be closable again however the reset ended, whether it finished normally, was cancelled, or threw.

Right now the reset method sets canClose to false before it sends anything. It then loops over modulesCopy, sending the query command to each module and parsing the LCDiagData reply into oldCounterValues, with each known counter scaled through its numerator, denominator and unit. Next it shows the EMFCounterDialog and sends a DIAG:CRST for each selected counter, recording result text in resultValues. It clears emfCountersForReset and only then sets canClose back to true. The comment even says outright that an exception leaves canClose false.

There are several places that can throw. Instrument.DeviceDriver.Send may throw when the connection is gone, which is the scenario I care about. Convert.ToDouble can fail on a malformed value, indexing tmpSplittedData[2] can go out of range, and moduleCounters[module] can throw if the module is missing. Any of these skips the final assignment, so the screen is stuck refusing to close even though nothing is in progress anymore.

I'll wrap everything after canClose = false, through the emfCountersForReset.Clear() call, in a try block and move canClose = true into a finally. That restores the flag on normal completion, on the Skipped path when the dialog is cancelled, on the Error path, and when an exception escapes. I'm choosing not to catch the exception and turn it into returnState = Error. Callers and the test infrastructure probably depend on the exception propagating, and InstrumentInvalidException is meaningful information. Swallowing it would hide a lost connection behind an ordinary failed step. A finally also keeps the existing control flow unchanged. I'll update the comment to say the flag is restored however the reset ends.

One edge case is that emfCountersForReset.Clear() sits inside the try, so it does not run when an exception is thrown. The selection then survives a failed reset. I'm leaving that alone for now. Changing it would alter which counters the next attempt offers, and that is a separate question from the stuck close flag. returnState is assigned OK before the try, and the return comes after the finally, so the normal paths return exactly as before. The dialog object is not disposed either way, same as today.

Beyond this method, I need a sample tool in the test project that registers a single counter for a module type and adds a step calling PerformResetEMFCounters. A ResetTool mapped to a module type, with a ResetToolUI that calls AddEmfCounterForReset and adds the step, fits the existing pattern of the sample tools.

The test should open that tool's screen and disconnect the driver's connection before pressing start. It should assert that clicking the start button surfaces an InstrumentInvalidException, which pins down that I did not start swallowing errors. It should then read the private canClose field through reflection on TaskListUI and assert it is true. Using reflection is a little brittle, but the field is the exact state at issue, and there is no public accessor that I would trust to reflect it directly. The existing test where a step goes to Error already covers the ordinary failure path, so I don't need another one for that.